The FindFirstFile-based scanner in the FileSystemScanHelper namespace works, but its code is hard to read. Locals have vague names like rt and rtDir. There is an unused size variable that exists only to be cast to zero, a stray double semicolon, and a redundant cast in the file size calculation. Results are also stored in temporaries that are returned on the next line. Please tidy this up so the code reads clearly, in line with the naming cleanup in the neighbouring scanner classes. Scan results must stay exactly the same: entries, IDs, parent links, sizes and ordering.

Today the scanner walks a drive recursively with FindFirstFile-style enumeration. It adds ":\\" to the drive letter and yields a FileEntry for each file. For each real subdirectory, meaning not "." or "..", not a reparse point and with the directory flag set, it increments _id, builds a directory entry, and recurses into it. It sets ParentId on child items that still have zero, and yields the directory entry after its contents. ScanAll collects drives, filtering on DriveType, IsReady and NTFS, into a list called rt. Scan just materialises ScanEnumerable.

Nothing is functionally broken. The problem is readability, which makes the recursion harder to follow than it needs to be. rt and rtDir say nothing about what they hold. The directory entry's RealSize comes from a ulong fileSize that is declared as 0, never changed, and then cast back to long. The file size expression casts nFileSizeLow to long even though it is added to a long already, so the low part probably widens on its own. The "}; ;" is just noise. The other scanner classes are getting the same kind of pass, with _off becoming _mftEntryOffset and sh becoming handle, so this file should match.

I'm keeping this strictly mechanical rather than restructuring. The two near-identical branches in ScanAll invite merging. That is tempting, but it touches drive-filtering logic, and the point here is a change with no behavioural risk. So I'll rename rt to fileEntries in ScanAll and rtDir to directoryEntry in the recursion. I'll write RealSize = 0 directly, drop the redundant cast and the extra semicolon, and return FindAllFilesInInternal(directory) and ScanEnumerable(drive).ToList() directly.

The one spot to double-check is the size arithmetic. nFileSizeHigh must still be cast to long before the shift by 32. Otherwise the high part would be shifted as a 32-bit value, and since C# masks a 32-bit shift count, a shift by 32 would leave it unshifted. Only the cast on the low part goes away. If nFileSizeLow is an unsigned 32-bit field, adding it to a long promotes it to long, so files above 4 GB still get the right total. I'll confirm the field's declared type before relying on that. Directory entries keep RealSize 0, FileType 2, the incremented _id, and the attributes cast from dwFileAttributes. The ParentId rule, which only overwrites zero, and the after-contents ordering are unchanged.

A test should pin down that output is identical for a small known tree. It should check the set and order of entries, with directories emitted after their children. Ids should increase, and every child's ParentId should point to the enclosing directoryEntry's Id. Directory sizes should be 0. A file larger than 4 GB, or a stub that returns a nonzero nFileSizeHigh, should show the high and low parts combined correctly. Scan and ScanAll should return the same lists as before for the same drives.